Several things in the menu scene stay blank or out of date. Monster icons on card buttons, in long lists and on floor views show nothing, because the icon atlases are never loaded when the menu starts. A card page opened again keeps its old order instead of the current sort and filter. Missions completed meanwhile are never announced when the player returns to a main page. The home page does not update its helper card and does not start the server's news line. The menu should show current icons, order, mission messages and news whenever the player enters these pages.

Today `Start` in `MenuController` records the time, reads the status-bar setting, lays out the screen and enters the main menu. Nothing fills `listViewMonsterIconDic`, `longMonsterIconDic` or `floorViewMonsterIconDic`, and nothing asks `ResourcesManager` to fill its own atlas dictionary. The buttons take their atlas by sprite-sheet id, so every lookup comes back empty and the icons stay blank. I want to load them once, when the menu starts, before any view is built.

To know how many sheets there are, I can take the highest id among `MonsterDB.monsterIdList` and the `monsterIconId` of every floor in `YPData.floors.floorDic`. Floors can use icon ids that are not in the monster list, so they have to be counted too. `GameMaths.GetMonsterSpriteSheetId` turns that id into a sheet index. I then loop from sheet 0 up to and including that index. For each sheet I call `Resources.Load<UIAtlas>` on the ListView, Long and FloorView paths, and start `ResourcesManager.LoadMonsterIconAtlasToDic(sheet)` as a coroutine. I load eagerly here rather than on first use in each button, because many buttons would otherwise race to load the same sheet, and the resource manager's loader is already a coroutine. If the monster list and the floors are both empty, `last` stays 0 and sheet 0 is still loaded, which does no harm. One thing to check is whether `YPData.floors` is always set by the time `Start` runs.

For card pages, the move-in path gets the grid from `_GridOf(currentMCO)` and calls `Move(InOrOut.In, ...)` without rebuilding it. A page opened again therefore keeps its old ordering. Calling `grid.Refresh()` first, only when `currentMCO.type == ViewType.CardGrid`, puts the current sort and filter into effect. It does not touch other grid types that may rely on their existing state.

In `_MoveInFinish`, once the view block is hidden and the state is set, I ask `MissionMessageManager` whether it `CanShowMessage(currentView)` and, if so, call `ShowMessage`. That way the message appears only after the transition and only on the pages the manager allows. The manager may not exist, so I check for null. For `MenuContent.Quest1`, besides `UpdateUserData`, I call `ChangeHelperButton` on `MenuMainController`. I also start `MarqueeMessage` unless it is already showing, so returning home does not restart the running line. `MarqueeMessage` is a `BaseSingleton` and may be missing, so I check for null there too.

Tests built on the menu rig should pin these down. Entering the menu should fill all three icon dictionaries and the resource manager's dictionary for every sheet up to the highest monster or floor icon id. Reopening a card page after changing the sort should show the cards in the new order. Coming back to the home page should update the helper button and start the marquee only once. No logged exceptions should appear along the way.